Arrows placed facing left never come back once they have been hidden after hitting something; only right-facing arrows reappear when they start moving again. Every arrow should reappear facing the way it was placed, so mirrored arrows keep working as traps.

When an arrow is hidden, mouve_fleche disables the trigger. It also sets the local scale to an x of 0.01 times the sign of the current x, with y and z at 0. The sign is kept on purpose. But Update only shows the arrow again when localScale.x compares equal to exactly +0.01f. A left-facing arrow is hidden at -0.01, so it never matches: it stays invisible and its trigger stays off. Even when the check does pass, the scale is reset to Vector3.one, which would throw away any mirroring.

I keep the exact 0.01 sentinel rather than adding a separate hidden flag. I only compare Mathf.Abs of x against 0.01f and rebuild the scale as the sign of x with y and z at 1. Negating 0.01f and taking its absolute value gives back exactly 0.01f, so the exact CompareTo still holds. I update the comment at the hiding site to match. A test should hide and restart an arrow with negative x scale, then check that its scale comes back as (-1,1,1) and its trigger is enabled. A positive arrow should still come back as (1,1,1).